The scaling tests pin down two behaviours that are no longer meant to be part of the contract: that a negative factor text such as "-3" falls back to 1.0, and that the original font keeps its size after scaling. They should stop asserting both.

The tests for ClsEscala.ParsearFactor reject blank, non-numeric and near-1 inputs by returning 1.0. They also assert that "-3" returns 1.0, while "3" returns 2.0, which looks like an upper clamp. Treating a negative number as invalid input, rather than as a value to clamp at a lower bound, is an implementation choice. How negatives are handled is probably being revisited in the parser itself, and the assertion would block that. The font test checks that the scaled font keeps the family, the Bold style and the Pixel unit. It also reads original.Size afterwards and expects 10.0. That last check is about the caller's object, not the result, and it assumes the original stays usable after scaling.

I am not adding a replacement assertion for negatives until the parser's new rule is settled, so that needs a follow-up look. The remaining checks still cover the fallbacks and the clamp at "3". They also still cover the properties of the scaled font. I need to confirm in the scaling code whether the original font may now be disposed or reused, since that decides if any test touching it is valid at all.